After a booking is saved, or when confirmation messages go out later, the booking form should email its customers through the project's customer-email routine. Today it calls a plain SendEmail that nothing in the project provides, so the form cannot be built. Customer email confirmations should work again.

The booking form has two places that email customers. One runs after the SMS data of a booking is read back from SaveData.mSMSData into a list of PROP_SMS. The other runs right after SendSMS in the save flow, but only when SaveData.JM_EmailID is not empty. Both call SendEmail with the list of PROP_SMS. This form is a partial class, and its other parts are being added now to supply the members it calls. The customer-email routine in those parts is named SendEmailToCustomers, probably so it does not clash with a more general SendEmail elsewhere. So the fix is to point both calls at SendEmailToCustomers. Adding a SendEmail wrapper would only leave two names for one job.

The arguments and guards stay as they are. The empty-email check still skips sending when there is no address, and the SMS send still happens first. I still need to check that SendEmailToCustomers accepts a List<PROP_SMS> and that no other call to SendEmail remains in the form. A test should save a booking with an email address and confirm one customer email goes out. It should then save one without an address and confirm no email is sent.